The jewel-grid code uses cryptic short names that hide their meaning. The spawn helper takes a flag `rd` and a count `hs`, and the helper that picks a jewel type also takes `hs`. The shuffle path keeps a throwaway temporary. A reader cannot tell what these parameters control without tracing every caller. The names should describe their roles, and behaviour must stay exactly the same.

In JewelsIns, `rd` decides whether the type comes from randomjewel or from the other branch, which I'm not touching. So in practice it means "avoid forming a match on spawn", and I'll call it avoidMatch. The `hs` value is passed straight through to randomjewel. There, after the vertical check against Jewels[x, y-1] and Jewels[x, y-2], `hs > 0` gates a further check starting at Jewels[x-1, y]. It chooses which neighbouring direction is also considered, so direction fits better than a count or speed name. The shuffle loop stores randomjewel(i, j, 1) in `a` only to pass it to SetSprite, so I'll inline the call.

These are pure renames of parameters of private methods, plus one inlined local. Call sites pass values by position, so they need no edits. The comparison `direction > 0` keeps the same semantics, including for zero and negative values. In the Common move routine, the unrelated `hs` that scales speed is getting a separate rename, so nothing depends on the two sharing a name. No new test is needed. Existing behaviour such as no initial matches on spawn and shuffled sprites should simply still hold.